If the NinjaTrader configuration XML has no custom references node, the setup utility's routines for adding and removing a reference crash with a null reference error. Each routine should instead report failure with its error value, so setup can continue without aborting.

Both routines pick an XPath based on the NinjaTrader version. Version 7 uses /NinjaTrader/Options/References/ArrayOfString and version 8 uses /NinjaTrader/References/ArrayOfString. Each routine then walks customIncludes.ChildNodes. SelectSingleNode returns null when the path is missing, for example in a fresh or unusual config. It also leaves customIncludes null when the version matches neither case, probably because the variable starts out null. Either way, touching ChildNodes throws. I add a null check right after each switch and return -1. That value probably matches the existing failure convention, but I still need to confirm this against the callers.

I could create the missing node instead. That would mean guessing the expected structure for each version. Reporting failure is more conservative and fits the current return-code style.

Tests should feed XML that lacks the ArrayOfString path for versions 7 and 8, and also an unsupported version number. Each case should return -1 without throwing. Valid XML should behave exactly as before.